This dialog's equipment slots stop working once the game gains its own item manager. That manager has a different interface, and the dialog's plain references to the item manager probably now bind to the wrong one. The category lookup for a dropped equipment item and the icon lookup for the two slots must keep using the item catalog. Otherwise the screen cannot build and cannot check or show equipment.

In this dialog, the drop check calls ItemManager.Instance().GetCategory on the dragged item's ThisTableID. The check only goes on if the result is equipment. The same call runs for the already cached item, and when that category is null the type check is skipped and the item is accepted. Two display routines call ItemManager.Instance().GetItemData and set firstItem and secondItem icons from GetRow().GetIconName(). Elsewhere, code now uses Game.ItemManager.Instance as a property with GetItem. Since this class lives in Game.UI, the unqualified name probably resolves to that Game type before any imported catalog namespace. Instance() and GetCategory/GetItemData then don't fit.

I'll qualify the four call sites as global::Catalog.ItemManager. A using alias at the top of the file would likely still lose to a type in the enclosing Game namespace. Renaming or moving the new Game type reaches far beyond this file. The global:: prefix works no matter how name lookup is ordered. The logic stays the same: the null category check, the same-item rejection, and the accept-when-uncached-category rule are all untouched. Other UI files that reference the catalog manager unqualified still need a look. For testing, the project should compile. Dropping an equipment item into a slot should still check the category against the cached item. Both slot icons should still show the catalog row's icon name.